The preflight semantic-check rules are hard to read and easy to get out of sync. They rely on bare literals: a 1e-7 comparison tolerance repeated in several places, -1 as the "initial line" time, and timetable program ids 9, 10 and 6 with no hint of what they mean. Some local names are also misleading, such as a list of command paths called "steps", and there is a cast that looks unnecessary. I want these rules to express the same checks through shared, named values and accurate names. Every audit message and result must stay exactly as it is today.

In the semantic check rules the same ideas are spelled out as raw numbers. The ramp rate checks call MathHelper.Compare against RateMax and RateMin with a literal 0.0000001. The timetable message formatter compares step.Time to -1 with that same literal. The initial-line check tests Steps[0].Time != -1. The mandatory-symbol check skips timetables whose TimetableProgramId is 9, 10 or 6. Each literal only makes sense with the comment next to it, and nothing ties the copies to each other or to the rest of the driver. If the tolerance or the initial-time marker changed elsewhere, these rules would quietly disagree.

My plan is to use the driver's shared definitions instead of duplicating them. For tolerances that means MathHelper.Epsilon. For the initial-time marker it means TimetableManager.InitialTime, which lives in RALVORA.Driver.Control, so this file needs that using. For the excluded program ids it means the MethodParametersId entries for the FID detector program, the TCD detector program and the detector analog-out attenuation program. Before swapping anything I have to confirm each value. Epsilon must really be 1e-7, because the comments describe that tolerance. InitialTime must be -1. The three ids must map to 9, 10 and 6, and I must check which is which. If any of these differ, the rules change behaviour, and that is not the goal here.

I could add local private constants to this class, which would be the smallest step. But that only moves the duplication, since the rules helper and the ready-check rules compare against the same -1 and 1e-7 values. The other preflight rule files should get the same treatment: the time-zero check in the helper, and the single-step check in the ready checks that compares against -1.

The remaining edits are readability fixes. The Continue check casts each IBroadcastStep to IProgramStep just to read Retention. That cast looks redundant, since IBroadcastStep probably already reaches Retention through its base interface. Dropping it keeps the query the same, but I need to check that it still compiles against the interface. In the forbidden-command check the variable called forbiddenSteps actually holds distinct command paths, so I will rename it to forbiddenCommandPaths. Related files have similar misnamed out-parameters and locals, and those should be renamed the same way. The check that the initial line is not empty keeps its exact equality on a double. The marker is an exact sentinel, not a computed time, so I am not introducing a tolerance there. The formatting path already compares with a tolerance and keeps doing so.

For edge cases, the 0.0005-minute threshold for Continue stays a literal. It is a rule-specific cutoff, not a shared tolerance. The invariant-culture formatting of times as "2.5 min" and the localized Initial label should also stay unchanged. The loop that publishes a single error and breaks on the first timetable without an initial line keeps the same flow.

Tests should pin behaviour that is identical before and after. A rate equal to RateMax or RateMin, within rounding, raises no error. A rate clearly beyond either limit does. A step at time -1 is formatted as Initial, and any other time prints with the minutes unit. Timetables with program ids 9, 10 and 6 are still skipped by the mandatory-symbol check, while others are still checked. A timetable whose first step is not at -1 produces exactly one error. A Continue broadcast at time 0 passes, and one after 0.0005 min fails.